The Dossier window (Parameters > Dossier) opens with nothing on it but Ok and Annuleren. None of the dossier fields can be seen or edited: customer and installer details, commissioning data, the description of each output, and the notes. The window should show four tabs for these: Personalia, Installatie, Sturingen and Notitie. Edits on each tab must reach the dossier. Ok must keep the edits and Annuleren must undo them. Every text box must refuse input longer than the dossier buffer behind it. The layout must follow the scale factors the main form passes.

Right now InitializeComponent in Form14 builds only btnOk and btnAnulleren and wires their Click handlers and Form14_Load. The form still declares fields and handlers for the dossier fields, such as txtPlaatsKlant, txtTechnicus, cmbSelRelais and txtNotitie with their _TextChanged methods. Nothing ever creates those controls, so the window is empty, and any code that touches those fields would probably hit null.

There are dozens of near-identical controls: sixteen label and text-box pairs on Personalia, three extra contact-person boxes per side, and six rows on Installatie. Writing them the way the designer does, each with its own new, Name, Bounds and event line, would mean hundreds of lines where a typo in one name goes unnoticed. I would rather keep the names in ordered arrays and loop over them. One small helper creates a control, scales its layout rectangle by scaleX and scaleY, assigns it to the field of the same name through reflection, and adds it to its parent. A second helper makes a text box with a MaxLength and a TextChanged handler. A third looks up a handler method by name. The cost is that a misspelt field or method now fails at runtime when the form is built, not at compile time. That is a loud failure on the first open, not a quiet one, and I accept it.

MaxLength is the main point of this work. Each TextChanged handler copies the text into a fixed byte buffer with Array.Copy. If a box accepts more characters than the buffer holds, the copy goes past the end. So every length must equal its buffer. On the customer and installer side that is 50 for place, 10 for postal code, 50 for address, 10 for bus, 20 for phone and fax, and 50 for email and each contact person. On Installatie it is 50 for the technician, 15 for the production number, 5 each for the two currents and the battery field. The notes box gets 1000. I still need to check these numbers against the buffer sizes in the Dossier class.

A few rows differ from the rest. The Installatie row for label27 has no text box, because the commissioning date is a DateTimePicker placed apart on that tab. Its value is handled by dtIndienststellingDateTime_ValueChanged. The two current rows are indented. The technician box is wider than the others. Contact persons 2 to 4 reuse the label of contact person 1. txtNotitie becomes multiline with a vertical scrollbar, and its height is scaled on its own terms because the helper sets a height of 20. Labels stay empty here, since the language switch on Load fills in the texts. The Sturingen tab gets only the group choice and the Vorige and Volgende buttons. The rows for each output group are built in cmbSelRelais_SelectedIndexChanged, which disposes the old rows and builds the new ones from the dossier.

Other things must line up with this. Every name I pass needs a matching field, including the labels, tabControl1, the group boxes, btnVorige and btnVolgende. Every text box needs a handler named after it with _TextChanged. The tab, combo and navigation buttons need their handlers, and I have to check each one exists. The form also gets a fixed client size, a fixed single border and no maximize box, so the scaled layout cannot be stretched.

A test should open a new configuration with one relay card and clear the dossier. It should then edit one field on each tab: a place, a technician, relay 3 of card 1 with text, NO and 12V, and a note. It should go to the next relay group and back and confirm the row is rebuilt from the dossier. Then it presses Ok and checks every value in the Dossier buffers, including the info byte for that relay. A second test should show that Annuleren restores the dossier.